The Android UI tests press Back by calling OnBackPressed on the top activity straight from the test thread. That is not how a person presses Back. The back navigation should run on the main thread, and the work it queues should be finished before the test checks the screen. Otherwise tests can be flaky or wrong.

Today the tests call Android.App.ActivityStack.Top.OnBackPressed() (or ActivityStack.Top.OnBackPressed()) directly. That runs the back handling on whatever thread the test is on, not the UI thread. The fragment transactions or view-model work that Back kicks off is probably posted to the main looper. Those posts may not have run when the next assertion starts, such as Assert.Same on the FindLocationsViewModel or the Until in CloseInfo. So the tests either touch views off-thread or race the pending work.

I'll add one shared RunningApp.Back() helper next to Click and Loading. It takes ActivityStack.Top and posts OnBackPressed through RunOnUiThread. Then it drains Looper.MainLooper with RunQueued, which should run the back press and anything it queued. Every direct call across the test files changes to use it. I prefer one helper to patching each call site, so the back behaviour stays the same everywhere. The existing Until in CloseInfo stays as a guard. The tests that assert the previous screen returns are what pin this down.